The config forms call ShowMessageBox with a bare numeric style argument, 2L for warnings such as access lost, connection lost and saving failed. A reader can't tell what kind of box is meant, and a wrong number is easy to slip in. The call sites should say plainly that these are warning boxes, and should behave exactly as they do today.

In this form, OnConfigAccessLost, OnConnectionLost and the save-failure branch of the OK path all call recordingDlg1.ShowMessageBox with the literal 2L as the third argument. Sibling forms do the same with 2 or 2L. The profile form also passes 1 when it asks whether to reset profiles, and its result is used as a yes/no. The magic numbers carry meaning that lives only in whatever ShowMessageBox does with them. I'll switch to the named MessageBoxType values, casting to long so the parameter type stays the same and the displayed boxes don't change. Changing the method signature to take the enum would reach into every dialog class, so I'm leaving that alone.

MB_WARNING must equal 2 and MB_QUESTION must equal 1. I should confirm that against how ShowMessageBox reads its argument. The closing and cancelling that follow each message stay as they are. I'll update every form the same way so none is left with literals. A test should check that the numeric values of the enum members keep matching the styles the dialogs expect.